The NinjaTrader indicator in the ixvivik_studio namespace logs order and position updates through two private helpers named `Print2`. That name says nothing about what they do: both return early unless `_debugInfo` is set, so they only write output when debug info is turned on. Anyone reading `OnOrderUpdate` or `OnPositionUpdate` could take these calls for ordinary logging or a second, redundant print path. The helpers need a name that says they are debug-only output. Behaviour must not change: same gating, same message text, same timestamp format.

Right now the indicator has two private overloads called `Print2`. One takes a `DateTime` and a string. It returns at once when `_debugInfo` is false, and otherwise calls `Print` with the indicator `Name` and the time formatted as "yyyy.MM.dd HH:mm:ss". The other takes only a string and is gated the same way. `OnOrderUpdate` uses the timed overload when it logs the order, any non-`NoError` error with its comment, and the add/remove bookkeeping for the tracked order list. `OnPositionUpdate` uses the string-only overload. Nothing in the name `Print2` hints at the `_debugInfo` gate, which is why the calls read as unconditional output.

My plan is a plain rename of both overloads to `PrintDebug`, plus every call site. Renaming keeps the overload pair, so the compiler still picks the same target for each call. I also considered putting the `_debugInfo` check at each call site and dropping the helpers. That would spread the gate and the prefix formatting across several places, so a single well-named helper is better. The method bodies stay the same, which means the output text and the gating behaviour are unchanged.

Since both methods are private, the rename should not reach outside the class. Still, I'll search the rest of the file for any other `Print2` calls, for example in `OnBarUpdate` or state handling. A missed call would fail to compile, so the build will catch it. No automated test is really needed. A quick manual check is enough: with `_debugInfo` off, nothing is printed on order or position updates; with it on, the same prefixed, timestamped lines appear as before.